The gateway XML reader gets the object structure wrong. A self-closing element such as a bare Part with only attributes swallows the sibling objects that follow it. A property holding a nested object ends its parent too early, so later properties are lost. Each object should keep its own attributes and references, however it is written.

ReadObject creates the gateway object and copies the attributes by walking the attribute nodes. It then loops on root.Read() until it meets an EndElement. A self-closing element has no end tag, so for one like Part NAME="P-2"/ that loop runs on into the following Parts and reads them as its contents. The reader has to check whether the element is empty before walking the attributes, because IsEmptyElement is probably no longer true once the reader sits on an attribute node. So I save it in bIsEmptyElement first. Once the attributes are read, I return straight away if it is set.

The second fault is in the reference branch. The nested ReadObject returns with the reader on the child's last node: its end tag, or, for an empty element, its last attribute (or the element itself if it has none). The enclosing property element, such as Part.Doc, still has its own end tag to read. The outer while then reads that end tag as the parent's EndElement and stops early, so Maker never gets read. One extra root.Read() after AddWithReference steps over it. This probably assumes the property holds exactly one object and no whitespace nodes, which I still need to check.

The test should cover both faults together: nested references two deep, a self-closing child inside a property, and sibling self-closing Parts. It should assert the exact Class(attributes)[reference:object] text for all three Parts.